The map drawing labels each plotted position with sensor-source kinds (dead reckoning, GNSS, DR+GPS) and run phases (START, RUN, STOP). That no longer fits how the maps are used. Now every map compares one reference track with other tracks. Callers should tag a position as belonging to the reference track or to a compared track, and as a track's start, stop or an ordinary position inside it. The reference and compared tracks should keep the green and blue colour families they have today. The separate dead-reckoning colours are no longer needed.

Today DrawPosition first locates the pixel and returns false if it cannot. It then switches on StartRunStop. START and STOP draw a 5x5 filled square offset 2 pixels each way from the point. RUN draws a 5x5 ellipse whose top-left corner sits on the point. Inside each case a nested switch on Type picks the colour. DR is red, dark red or purple. GNSS is blue, dark blue or light blue. DRGPS is green, dark green or light green. Anything else is gray. The drawing itself is fine. What's wrong is the vocabulary: the tags describe where a fix came from, but callers now only need to say which track a point belongs to.

The enums will live in the shared map base, so every map model speaks the same terms. They become Position, Start and Stop, and ReferencePosition and SimplePosition. I'll map ReferencePosition onto the old DRGPS greens and SimplePosition onto the old GNSS blues, so existing maps look the same for those points. I'm dropping DR entirely rather than keeping it as a third value nobody means. Its red and purple colours go with it, and the gray default still covers any unexpected value. The shapes and offsets stay as they are. I'll reword the comment that talks about "Run marks" so it says position marks.

Every caller of DrawPosition, and any other map model that draws positions, has to switch to the new names. That still needs a pass across the project. A test should check the pixel colour at the located point for each of the six tag combinations. It should confirm that Start and Stop give a square centred on the point, while Position gives a circle starting at the point. It should also confirm that a location LocatePixel rejects returns false and draws nothing.